The scenario editor forms each build their own row layout for associated items: a label, an "Изменить" (edit) button and a "Удалить" (remove) button. The stages list in the scenario form and the actions list in the action list form carry nearly identical private copies of this code. The stage form already has a generic row builder for the same job. Rows across these lists should come from that one shared builder, so the look and behaviour stay consistent and future fixes happen in one place.

Right now the scenario form passes its own CreateStageControl into the AssociationController constructor. That method builds a table row with one percent-width column and two fixed 100-pixel columns. It adds a label named with the controller's PANEL_LABEL_NAME and wires the edit and remove buttons to _stagesController.Edit and Remove. The action list form has a near-copy of the same method, CreateActionControl. StageForm already has a generic GenerateLayoutFunc that returns a (index, element) → panel function built by CreateLayoutControl. It is a private instance method, so other forms can't reach it. I'll make GenerateLayoutFunc internal static and CreateLayoutControl static. They only use the controller, the element and the remove flag passed in, so that should be safe, but it still needs a look. Then both forms build the controller without the factory argument and set CreateLayoutControlFunc from StageForm.GenerateLayoutFunc(controller).

This assumes the controller has a settable CreateLayoutControlFunc and a constructor overload without the delegate. That needs checking, along with whether InitializeFromCollection runs only after the property is set. In both forms the assignment comes right after construction, before any Add or InitializeFromCollection. isRemoveRequired defaults to true, which keeps the remove button. A test should check that rows built for stages and actions still carry the named label and working edit and remove actions. I'm also tidying the test helpers so that one shared CreateSite replaces a duplicate Site helper in the video tests.